In the text-drawing routine, the array holding each glyph's horizontal start position is called `retArray`. The name suggests a return value and says nothing about what the array holds, which makes the pitch-handling code harder to follow. It holds the X coordinate at which each character is drawn. Please give it a name that says so. Drawing output must stay exactly the same: this is a readability cleanup only.

The method sizes a float array to `textLength`. It seeds the first slot with `pagepoint.X` minus the left bearing of the first character, taken from `GetRectangle`. For Half and Even pitch it fills each later slot from the previous one plus the character width and a spacing term. It then calls `DrawString` per character at that X. For Normal pitch only the first slot is used, to draw the whole string at once. Each element is a horizontal draw position, but the name `retArray` implies the array is returned. Nothing in the lines I'm touching returns it, so the name misleads.

I'm renaming it to `xPositions`, because each element is the X coordinate of one glyph. I'm not restructuring the loops or pulling the position calculation into a helper. That would widen a cosmetic change into a behavioural one. The rename touches every use of the variable: the declaration, the first-glyph seed, the Normal-pitch `DrawString`, the two pitch cases in the switch, and the per-character draw loop. Before finishing I should confirm no later part of the method still mentions `retArray`, for example a return statement below these lines. If it does, that reference needs renaming too or the build breaks.

No arithmetic, bounds or branch conditions change, so rendering should be identical. A test, if any, would draw a sample string in each pitch mode before and after and check the output matches. A successful compile is the main check.